The conversion code in the calendar kernel that turns Google events into iCalendar events has some clutter. It casts `gevent.Id` to string when it is already a string. It copies category key/value pairs into temporary locals. It stores the parsed calendar in a variable only to return it on the next line. Please tidy these spots so the code is easier to read, with no change in behaviour.

In the event conversion, when the vevent already has a "UrlWellenor" property, the code assigns `(string)gevent.Id` to its `Value`. The cast adds nothing, because the `AddProperty` branch just above passes `gevent.Id` directly. The loop over `gevent.ExtendedProperties.Private` copies `s.Key` and `s.Value` into `aKey` and `aValue` before comparing with "Wellenor-Categories", and then `aValue` into `category` before calling `vevent.AddCategory`. The calendar-loading method assigns `BaseCalendar.LoadFromString(vcalendar)` to `ical` and returns it at once. None of these intermediates does any work.

I'll drop the cast, use `s.Key` and `s.Value` directly, and return the `LoadFromString` result directly. These are pure readability edits. The `break` after the first matching category stays, as does the WKST=DF to WKST=MO rewrite before loading. I should confirm that `gevent.Id` really is typed as string so that removing the cast still compiles the same. Existing conversion tests should pass unchanged. A test mapping an event with a Wellenor-Categories private property and an Id over an existing UrlWellenor property would pin the behaviour down.